The main screen tests cover every navigation button except practice, so nothing confirms that pressing the practice button opens the practice screen. The fake server also signs in an admin with no scopes, which is not a realistic customer of the baseball site who logs practice. We need a test proving that the practice button shows the practice view, wired to its view model and visible, with the test user being a standard user who holds the baseball client site and practice-logging scopes. Without that test, a broken practice entry point ships unnoticed.

Today the fake `Server` in `BaseballProgram` answers `GetMeUser` with an Admin user, "coach", whose scope is empty. It answers every other interface getter with empty lists or no entity. The existing main screen tests use the `SignedIn` helper. They click a named button through `Pick` and check the resulting view and `main.CurrentViewModel`. There is no such test for the practice screen. An admin with no scopes probably passes through whatever permission checks gate practice, so it would not show how a real logging customer is treated.

I'll change the signed-in user to `UserType.Standard` with the scopes "Baseball_Client_Site" and "external_logger_baseball". That way the practice button has to be offered to an ordinary site customer, not merely to an admin. The other main screen tests share this user. Each of them needs a look, since any that depended on admin rights will start failing. I'll also update the comment above `Server` to say who the user is. Then I'll add a test in the same shape as its neighbours. It picks "PracticeButton", asserts the view is a `PracticeView`, asserts `main.CurrentViewModel` is a `PracticeViewModel` and the same object as the view's `ViewModel`, and asserts the view is effectively visible. This needs `using` directives for the App and Core practice namespaces.

The subtle part is the load on open. The practice view model probably fetches sessions from the server, which gives none here, and keeps them in the user's offline store. With the local database factory on SQLite, a baseball store's collection that the configurator never created has no table, and the write would fail. The services registration therefore switches to the LiteDB proxy factory, which creates collections on first use. The test has to pin down that opening the screen with an empty server succeeds end to end, including that save.